In the box-opening code for normal boxes, the float drawn from 0 to 100 that chooses the reward category is called `indexRandom`. It is not an index. It is a roll compared against cumulative probability bands, and the comments above the code already describe it as a roll. The misleading name makes the long band conditions harder to read and check. I want a name that says what the value is, used the same way in the epic box class, which has the same logic. Which reward each roll produces must not change.

In the normal box, the method draws one float with `UnityEngine.Random.Range(0f, 100f)`. It then walks an if/else-if chain over cumulative bands built from `Probability.ArrProbability[0]` through `[4]`. Each band is tested with `>=` on its lower edge and `<` on its upper edge. A matching branch logs a message, calls `RandomProbability` with that category's lists and weights, sets `typeTreasure`, and starts `CrtSpawn`. The comment above the chain works through an example: with bands 30, 25, 20, 15, 10, a roll of 88 lands in the 75 to 90 band, which is coin. A roll past the sum of all five bands matches no branch and spawns nothing. The epic box has the same chain with four bands.

The trouble is only the name. `indexRandom` suggests an integer position in an array, and the conditions also index into `ArrProbability`, so a reader can easily mix up the random value with an array index. The value is really a continuous roll measured against running totals. Every condition repeats the variable twice, so a clearer name makes each long comparison easier to check.

The code also suggests a bigger cleanup: compute the running sum in a loop and pick the category by position instead of spelling out every cumulative sum. I am not doing that here. The branches are not uniform. The coin branch calls a different `CrtSpawn` overload with `PanelTreasure.ItemCoinGem` and `PanelTreasure.spCoin`, while the item, equip and shard branches use `PanelTreasure.ItemTreasure`. Folding them into a loop would need a per-category dispatch table. It would also change the order in which the floats are added, which could move a boundary by a rounding step. A plain rename carries no behaviour risk and keeps this change easy to review.

Because the roll is a local, nothing outside the method can refer to it, so the rename is fully contained. The boundary semantics stay exactly as they are: the same `>=` and `<` pairs, the same sums, the same order of checks. That includes the case of a roll beyond the total, which still falls through all branches. The `CrtSpawn` calls, their 0.54f delay, and the log strings stay as they are.

The epic box class repeats the same chain, so I rename its roll in the same way and keep the two readable side by side. Other subclasses of `OpenboxParent` probably follow the same pattern and still need a look, so the naming ends up consistent wherever this band logic appears. I'll search the project for any remaining `indexRandom` once the edits are in.

Since the behaviour does not change, the main check is that both classes still compile and that opening each box type still spawns rewards. A real regression test would pin the mapping from roll to category. For the normal box's example bands, 88 should give coin, a value just under 30 should give item, exactly 30 should give equip, and anything at or above 100 should give nothing. For the epic example, 75 should give guardian shard. Writing that test means moving the band selection out of the method that draws the random number, so a roll can be passed in. That is worth doing separately, but it is out of scope for this rename.